The `PredefinedLocale` names are misleading and misspelled. `ENGLISH_USA` is what every "en*" culture maps to, including "en-GB", so it is not USA-specific. `SERBIAN_CYRILIC` is misspelled. I want them to read `ENGLISH` and `SERBIAN_CYRILLIC`, so that callers see correct, accurate names. Conversion behaviour between cultures and locales must stay exactly as it is.

Today `ToLocale` lowercases the culture name and checks prefixes. Anything starting with "en" becomes `PredefinedLocale.ENGLISH_USA`, a name starting with "sr-cyrl" becomes `SERBIAN_CYRILIC`, and everything else falls back to `SERBIAN_LATIN`. The reverse switch maps English back to "en-us" and Cyrillic to "sr-Cyrl-RS", and unknown values share the Serbian Latin branch. The English value really means "any English", and the USA suffix misleads callers into thinking "en-GB" is distinct. The Cyrillic value is simply misspelled.

I'm renaming the enum members rather than adding aliases, so that only one correct name exists. That means updating the enum declaration, both methods here, and the comment that still says "en-GB" maps to ENGLISH_USA. I'll keep "en-us" as the concrete culture for English, since changing the round-trip output is out of scope. Every other reference to the old names in the project needs a search and rename. Serialized or persisted enum names, if any, probably need a check too, because a string-stored "ENGLISH_USA" would no longer parse. Tests should pin that "en-GB" and "en-US" both yield `ENGLISH`, that "sr-Cyrl-RS" yields `SERBIAN_CYRILLIC`, that other cultures yield `SERBIAN_LATIN`, and that the reverse mapping still returns "en-us" and "sr-Cyrl-RS".